Several ribbon buttons on the Activities screen do nothing. Print, Export to Excel for the portfolio list, and the plan-portfolio export go out as a generic ribbon action, and the Gantt view does not act on it. The WBS, Relationships and Resources tabs also fail to show or hide the relations pane under the Gantt. These buttons should print, export and toggle the pane as users expect.

In the ribbon action handler, "Print", "ExportToExcelPortfolio" and "ExportToExcelPlanPortfolio" each republish the raw action string on RibbonButtonToolEvent. The comment there assumes a subscribed view handles it, but the Gantt view subscribes to ActivitiesPrintGanttEvent and ActivitiesExportEvent, not to the generic event, so nothing happens. The tab actions "WBS", "RELATIONSHIPS" and "RESOURCES" fall through the if/else chain and are never published. I could make the view subscribe to RibbonButtonToolEvent and switch on the string there. Routing from this handler is simpler, though, because that is what the other branches already do.

Print goes to ActivitiesPrintGanttEvent with "Print". Portfolio export goes to ActivitiesExportEvent as "ExportList", which is probably the key the export handler expects for the list. Plan-portfolio export passes its own action name through, so I still need to check that ExportActivitiesExcel recognises that string. The three tab names go on ActivityTabSelectedEvent, and I need to confirm a subscriber toggles the pane. A test should pin down that each action publishes the correct event with the correct payload.